When an object's rn is empty, it is rebuilt from dn by dropping everything up to the last slash. That breaks for dns whose last segment holds a bracketed name that itself contains slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-b]", where the result is a fragment like "phys-b]". Serialised and loaded objects then carry a wrong relative name. The rebuilt rn should be the whole last segment, with bracketed parts kept intact, in every class that does this.

Right now both the XML writer (under WriteXmlOption.All) and the "rn" case of the loader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash in the string, wherever it is, including one inside square brackets. ACI dns nest whole dns inside brackets, so the text is cut in the middle of the segment. I could split on '/' and walk the pieces, but every class inlines the same Replace call. Swapping in a regex that only counts slashes outside brackets keeps each site a one-line change. I'll use .NET balancing groups: '[' pushes a capture onto d, ']' pops it, the conditional fails if d is still open, and the greedy repetition backtracks to the last depth-zero slash.

The same expression has to go into the writer and loader of every class with this fallback, including the many classes I'm not touching directly. A dn with no slash still comes back unchanged. The dn-before-rn ordering dependency is unrelated and I'm not changing it. Tests should pin down plain "topology/pod-1/HDinfraReplicaStats1mo-3", a bracketed last segment with inner slashes, nested brackets, and a dn with no slash. I should also check what a stray ']' does.